The scene-building helper that creates a named child object works by asking the generic component helper for a Transform, and that helper carries a type check with a double cast just to serve this one case. I want both helpers to keep their behaviour without the Transform special case.

Right now Make<T> creates the GameObject, sets its active state and parents it with worldPositionStays false. Then it checks whether T is Transform. If so it casts go.transform through Component to T, and otherwise it calls AddComponent<T>. Empty is just Make<Transform>(...).gameObject. So the general helper bends itself around its one caller that doesn't want a component. I'll reverse the dependency. Empty does the creation, activation and parenting and returns the GameObject, and Make<T> becomes Empty(...).AddComponent<T>(). Each helper then does one thing, and the cast goes away.

The catch is that Make<Transform> stops being meaningful, because AddComponent<Transform> doesn't give back the existing transform. Any remaining caller of Make<Transform> has to move to Empty, so I still need to search for those. A test should check that Empty and Make<T> both respect the name, the parent and the active flag. It should also check that Make<T> returns a component attached to the newly created object. Elsewhere, the argument resolution in Host is dropping its GameObject special case at the same time, so code that passed GameObject parameters through it probably needs a look too.